The test helpers carry a separate parameterless allocator for each native type the tests use (leaders, tab infos, schedule fields, cleanup options, and many more). Each one repeats the same allocation under a different name. I want one generic way to create these plain native objects, so new types need no new helper and the helper surface stays small.

Today each test gets its native object from a dedicated factory such as NewLeader, NewProjectBrowserTabInfo, NewScheduleField or NewPointRelativeToPointData. These factories take no arguments, so they probably do nothing but allocate a block of the type's size. I will replace them with one generic allocator that takes the type and an explicit byte count: 144 for Leader, 8 for PointRelativeToPointData, 32 for ProjectBrowserTabInfo, 168 for ScheduleField, 232 for CustomFieldOneRowData, and so on. I am not relying on sizeof over the managed struct, because those structs may not reflect the real native layout. Factories that take real arguments or do real setup stay as they are: NewDoubleParameterValue(1), NewDimensionGeometryOptions("Angular") and newOrdinateDimSetting.

The risk is a wrong size. Each byte count must match what the old factory allocated, or field writes could run past the block. The generic allocator also has to register its blocks with the same tracking the old factories used, so that NativeObjects.IsLive and IsAllocated still behave the same way. DeleteLeader with flag 4 must still return the object, and the freeing path must still release the block. The deleting-destructor test and the borrowed/owned proxy tests should pin this down. I also need to update every call site across the test files, and the old per-type factories can probably be removed once nothing uses them.